Client forms in AKUZ.Client each hard-code their own FetchMode and FormSaveBehaviour in the designer code, under a scattered set of names. DoctorConclusionForm forces RequiredAttributes and Manual saving. The forms should follow the framework's standard behaviour, so fetch and save work the same way across the client.

Right now DoctorConclusionForm sets FetchMode to PriteTra.UI.FetchMode.RequiredAttributes and FormSaveBehaviour to SaveBehaviour.Manual in InitializeComponent. Sibling forms have the same pattern with a wide mix of values: Auto, Load, Selective, Div, OnceOnLoad, Asynchronous, AttributeHistory, AsForm and others. That spread makes each form behave differently with no clear reason. I want each form to take the framework's Default for both properties. I don't want to pick one explicit mode and copy it everywhere.

The distinctions I keep are between forms that fetch nothing, MilkForm's full fetch, and forms that fetch normally. Forms set to RefreshWithoutRead, NoAutoFetch or FetchNone go to FetchMode.None, and MilkForm's Expanded becomes Full. DoctorConclusionForm gets Default for both. The other forms need the same edit. Tests should check that DoctorConclusionForm still loads and saves its conclusion and speciality fields under Default. Whether Default actually fetches the required attributes here still needs a look.